The shared utility library that gameplay code relies on for singletons, object pools, event-argument pools and object helpers is being moved to the `xGameUtility` namespace. Its object-distance helper is now `xGameObjectUtility`. The movement controller code for path-finding and auto-attack still refers to the old `selneRoUtility` names everywhere, so it no longer lines up with the library. Every reference needs to point at the new names, with no change in behaviour. Until that is done, the project cannot build cleanly against the renamed library.

This file reaches the utility library only through fully qualified names. It uses no `using` directive for that library. `Dispose` returns the controller to `selneRoUtility.TPoolClass<PathFindingMoveController>`. `Update` and the destination logic fetch `CombatDataRemoteManager`, `LevelInfoManager`, `SceneMgr`, `NearFieldManager` and `NetManager` through `selneRoUtility.TSingleton<...>.GetInstance()`. The crowding check calls `selneRoUtility.Helper.selneRoObjectUtility.DistanceInScopeWithBound`. The passive target selection builds a `ChangeActionArgs` through `selneRoUtility.TEventArgs<...>.AutoCreate()` and raises it via `LevelEventManager`. `PlayerMoveAutoAttackControllerPool` also derives from `selneRoUtility.TPoolClass<PlayerMoveAutoAttackController>`.

The library now lives under `xGameUtility`, so every one of those qualified names stops resolving. The helper class is also renamed, from `selneRoObjectUtility` to `xGameObjectUtility` under `Helper`, so that call needs both the namespace and the class name changed. Related files are moving the same way. Some switch their `using selneRoUtility` and `using selneRoUtility.Helper` directives to the new names. Others rewrite their inline `TSingleton`, `TEventArgs` and `DistanceInScopeWithBound` calls to match. This file has to follow, or it will be the one left failing to compile.

I will keep the fully qualified style and only swap the prefix. I will not add a `using xGameUtility;` and shorten the calls. Doing that would touch more of each line and make the rename harder to review. It could also pull short names like `Helper` into scope next to `Helper.CharactorHelper`, which this file already uses unqualified. A strict textual rename keeps every call site recognisable and keeps the change purely mechanical.

I have to be careful not to over-apply the rename. The `selneRo.Project...` namespace the file sits in stays as it is. So do `selneRoData.Charactor.CharactorDataDefine.EACTORROLETYPE` and `selneRo.GameLogic.Others.SceneMgr.SceneMgr`, which is the type argument inside one `TSingleton` call. Only the utility namespace and the object-utility class move. A blind search-and-replace on `selneRo` would break those. The base class of `PlayerMoveAutoAttackControllerPool` is easy to miss because it sits in a class declaration rather than a call, but it needs the same treatment. The `AutoCreate` factory it exposes depends on the inherited pool.

Behaviour should be identical after the change. The pooled recycle in `Dispose` still only happens when `bShouldRecycle` is set. The `ePMove` packet still sends a point 10 units ahead along the facing when the yaw differs from `m_lastAngle` by more than 0.5. The yield check still compares instance IDs and uses the 0.2 bound. I still need to search the rest of the project for any leftover `selneRoUtility` or `selneRoObjectUtility` references, including `using` directives and string-based reflection lookups if there are any. Files not touched yet will fail the same way.

The main check is that the project compiles with no remaining references to the old namespace or class name. Beyond that, a test should confirm that a disposed `PathFindingMoveController` created with recycling enabled comes back out of `TPoolClass`. It should also confirm that `PlayerMoveAutoAttackControllerPool.AutoCreate` still yields a usable controller. A third case is a crowded path where the lower-ID neighbour falls within the bound, which should still make the higher-ID unit yield. Together these cover the pool, the helper and the singleton paths through the renamed library.